The DataPage proto classes do not serialize their row arrays. When a page crosses the wire, only the paging counters arrive, and the array property comes back null. The TwebadminActivitiesschedule page, and its siblings, need to send and receive their rows so that clients actually get the page contents.

In TwebadminActivitiesschedule4ProtoDataPage, the twebadminActivitiesscheduleArray property has no ProtoMember attribute. protobuf-net therefore neither writes nor reads it, so a deserialized page carries its counters but a null array. Other pages, such as TtitleTitle4ProtoDataPage, already put totalCount at tag 2, and their comments describe the array as left out. Tag 1 looks like the slot held for the array. I will mark the property as ProtoMember 1, with IsRequired false and the default data format, and name it after the property. I am not renaming or restructuring anything.

The same fix is needed across every DataPage sibling, and the doc comments that say the array is not serialized need correcting. I should check that no class already uses tag 1 for a counter. A round-trip test should pin down that the rows survive. A page with a null array should still round-trip, with the array left null and the counters intact.